The touch-driven scene scripts (SceneTest132, SceneTest132Animal and similar scenes) are noisier than they need to be. Every subscription to TouchManager's Drag, TouchStart and TouchEnd events wraps the handler in a fully spelled-out event handler construction. The swipe handlers also cast the world position to a 2D vector before every 2D physics query. This clutter makes these scripts harder to read and copy. I'd like them cleaned up in the same style across all these scenes, with no change to how touches, swipes or hit detection behave.

Right now the scene subscribes its handlers in the setup method and unsubscribes them in _OnDisable. Unsubscription is guarded by a null check on TouchManager.Instance. Each subscription and removal builds a new System.EventHandler<CustomInputEventArgs> around _OnSwipe, _OnTouchStart or _OnTouchEnd. In the swipe handler, the screen position becomes worldPos, a Vector3, which is cast to Vector2 for Physics2D.OverlapCircle and again for Physics2D.RaycastAll. None of this wrapping is needed. A method group converts to the event's delegate type on its own. Unity's Vector3 also converts implicitly to Vector2, dropping z, which is exactly what the casts do.

I'll switch to plain method-group syntax for both += and -=. One thing matters here: removal has to keep matching the delegate that was added. Delegate equality compares target and method, not the instance, so a method group removes the handler just as the explicit construction did. The comment warning that handlers must be removed in _OnDisable still holds, and the null guard stays. For the physics calls, I'll pass worldPos directly. I need to confirm the compiler still picks the Vector2-origin overload with the int layer mask. Radius and distance stay at 1 here and 0.1f in the animal scene, and the direction stays -Vector2.up.

The same pattern shows up in SceneTest132Animal, which only uses Drag, and probably in other scenes too. I'll apply it consistently wherever it appears. Since behaviour should be identical, a test should pin two things. After the scene is disabled, a drag no longer reaches its handler. A swipe over an item still kills only the items hit by the downward ray within the circle check.